The lifespan options in the decision editor still react to the old generic decision types (New, Defer, Replace, ExtendLife, DoNothing, Extension). Decision types are now named per module, and lifespan decisions use the L_ types: refurbish, current asset (default), new options for the current asset, proactive replacement, and the two new-asset-only types. The options page should set and show its current-asset, refurbishment and like-for-like choices for these lifespan types. Otherwise a lifespan decision's options do not match its type, and the editor will not keep building against the renamed enum.

Today the value setter switches on the old DecisionTypeEnum members. New turns on HasCurrentAsset and AllowRefurbishedCurrentAsset and enables the non-like-for-like option. Defer keeps the current asset, turns refurbishment and LikeForLike off, and disables the non-like-for-like option. Replace and ExtendLife leave CurrentAssetOptionEnabled and the user's choices as they are. The visibility getter hides the options only for DoNothing and Extension. With the enum moving to module-prefixed lifespan members, these cases probably no longer compile, and they no longer name what a lifespan decision means.

I'm keeping each branch's body and only relabelling the case. Refurbish takes the old New branch, since it is the one that allows a refurbished current asset. L_0_Lifespan_CurrentDefault takes the Defer branch: the current asset stays, nothing is refurbished, and it is not like-for-like. L_B_Lifespan_NewOptionsForCurrent and L_D_Lifespan_CurrentProactive share the branch that leaves the user's choices alone. The options are hidden only for L_C1 and L_C2, the new-asset-only types, where there is no current asset to configure. I could rewrite the logic around each new type, but the existing branches already express the right behaviour, and a one-to-one relabel keeps this change from altering what users see. I'm updating the comments to match and dropping the IviewModel and UIService usings, which this file probably no longer needs; I still need to check that it builds without them.

Other places that switch on the old members also need a look, for example decision creation and the header's type list. A test should pin down the flags each lifespan type sets, and that visibility is false only for the two new-asset-only types. The new DecisionEditorTests already create a lifespan decision of type L_C1 with module options, which is a natural place to start.